In summary cell exporting, a handler that replaces a summary cell's export value is ignored when the original value was null: the event args still report the value as unchanged. Any replacement a handler makes, including of a null value, should count as a change and be exported.

Right now HasExportValueChanged on DocumentSummaryCellExportingEventArgs returns whether _oldExportValue is non-null. The ExportValue setter copies the current _exportValue into _oldExportValue before storing the new value, so the flag really reports "the value that was replaced was non-null". When the constructor receives a null exportValue and a handler then assigns a real value, _oldExportValue stays null and the change is reported as no change. Whatever reads this property probably falls back to the default output, dropping the handler's value.

I'll keep a dedicated boolean, set in the setter at the point where it replaces the value, and have HasExportValueChanged return it. Inferring the change from _oldExportValue or comparing it with _exportValue can't tell "never set" apart from "replaced a null", so a plain flag is clearer. _oldExportValue is still kept as before. Tests should cover args built with a null value then set, which must report changed; args never set, which must report unchanged; and a non-null value replaced, which must still report changed. The code that reads HasExportValueChanged still needs a look to confirm it handles the newly reported case.